When the home screen shows the last-order header, the order's status is not refreshed on rebind. After a new order replaces the previous one, the header can keep showing a stale or missing status. It should show the current order's status every time it is bound, just as it already does for the number, delivery time and price.

Right now `Bind` in `LastOrderHeaderLayout` overwrites the number text, the "has changes" label through `_orderItemHeaderUtils.SetupHasChangesLabel`, the delivery time and the price. The status view (`_statusTextView` inside `_statusLayout`) is never touched there. The home fragment is about to bind `OrdersBlockViewHandler` through an EBind binding on `OrdersHomeViewModel.LastOrder`, so `Bind` will probably run again whenever the last order changes. That makes it a problem that status is left out of the rebind path. The doc comment lists the fields each call overwrites, so status belongs on that list.

The shared helper already handles the changed label, so I'll route status through `_orderItemHeaderUtils.SetupStatus(vm, _statusTextView, _statusLayout)` rather than set text by hand. This keeps the visibility and styling logic in one place, though the helper's exact behaviour still needs a look. I also need to confirm the view model carries whatever `SetupStatus` expects. I'll update the doc comment to match. A test should bind two orders with different statuses in a row, and with one that has no status. It should check that the status view reflects only the latest order and that the layout hides or shows correctly.